The helpers that every form and control uses to fetch display text and button images have names that say nothing about what they do. Looking up a localized or stored string by its numeric id reads as "DialogType.ReplacePlugin(…)", and loading a toolbar icon reads as "GroupResolver.RightEnd6". Anyone reading the log detail form, the scheduler and task list controls, or the export form has to learn these names by heart. I want the lookups to read as what they are, text lookup and icon lookup, everywhere they are used, with every form behaving and looking exactly as it does now.

Right now the log detail form gets every string it touches from `DialogType.ReplacePlugin(id)`. That covers the column headers it matches in `ColumnIndex`, the "x of y" text in `lblPosition`, the markers `SetMessage` checks before choosing XML or HTTP formatting, and all the RTF colour-table fragments in `FormatRTF` and `FormatHTTPRTF`. The designer code in `InitializeComponent` uses it too, for every control `Name` and `Text`. The navigation button images come from `GroupResolver.RightEnd6`, `LeftEnd3`, `Left2` and `Right2`. Nothing here is broken. The names just do not describe the job: one is a numeric-id string lookup, the other is a bag of image resources.

The fix I want is a straight rename. The string lookup becomes `StringTable.Get` with its current signature, the image holder becomes `Icons`, and the image members keep their current names. Every call passes the same integer id it passes today, so 2190, 18904, 19277, 19337 and the rest all stay as they are. The image properties keep their names too, `RightEnd6`, `redcross`, `greenplus` and so on. I am deliberately not turning the ids into named constants or moving the strings inline. Either would touch the meaning of hundreds of call sites and risk changing a value somewhere. A rename keeps each call identical in what it returns.

The rename has to be made across the project, not just in this form. The scheduler control calls `AIMController.DialogType.ReplacePlugin` and `AIMController.GroupResolver.redcross`/`greenplus` with the namespace prefix. The task list control uses the same prefixed form when it compares `actionComboBox.Text`. The export form builds its save dialog, CSV separator and error box through the unqualified name. Each of these needs the matching update. The types that declare the lookup and the images also have to be renamed, and probably any resource designer file behind the icons, so that the generated property accessors still resolve. I still need to search for other references, such as reflection by name or strings in resource manifests, before I am sure nothing else depends on the old type names.

Some spots need care. Several comparisons depend on the looked-up text matching exactly. `ColumnIndex` finds a column by header text, `SetMessage` uses `Contains` and `StartsWith` on markers, and the RTF code uses `IndexOf` and offset arithmetic such as `valueEnd + 6`. If the rename altered any returned value, these would silently pick the wrong column or fail to colour output. The designer `Name` assignments for the split containers and buttons also go through the lookup, so they must resolve to the same names. Id 19337 appears twice in the `&` and `?` branches, and 18969, 19211 and similar ids are shared by both formatting methods. Those shared uses should stay shared.

Because this is only a rename, the compiler does most of the checking. Any missed reference to `DialogType` or `GroupResolver` fails the build. After that I want to be sure no id was mistyped while editing the call sites.

A useful test would pin the string lookup for a sample of the ids this form uses, including the column header ids, the position-label pieces 18904, 18907 and 4204, and the RTF markers. It would assert that each returns the same value as before, and also check that each icon property still returns a non-null image. A behavioural check on `SetMessage` would also help: feed it one message containing the XML marker and one starting with the HTTP marker, and confirm each still goes through its own formatting path. That guards the exact-match logic the rename must not disturb.